The UF combo box's lost-focus handler in the company screen can fire before the municipality controls are created, and it then crashes with a null reference. It should do nothing harmful in that state. Once the controls exist and no UF is selected, they should still be hidden.

UfComboBox_OnLostFocus bails out early when municipioComboBox is null or ufComboBox.SelectedValue is null. The comment there already says this path runs before the controls exist. But the early branch sets Visibility on municipioLabel, municipioComboBox and municipioPesquisaButton unconditionally. So in exactly the case the null check was meant to cover, it dereferences municipioComboBox and throws. I keep the combined condition and the early return. Inside the branch, I only collapse the three controls when municipioComboBox is not null. Splitting it into two separate returns would also work, but guarding the assignment is the smallest change. I treat municipioComboBox as the signal that all three controls exist. That is probably valid because they are created together, though I should confirm that municipioLabel and municipioPesquisaButton can't be null on their own.

A test should pin down two things. First, the handler is called before initialization without throwing. Second, once the controls exist and no UF is selected, all three are Collapsed.